The date format in TrialTimeManager is written out twice as a literal, once for writing the date and once for reading it back. If someone edits one copy and not the other, the two stop agreeing. A single shared definition is wanted so both always match.

In IsExpired, the same "yyyy-MM-dd" literal appears twice: once when formatting DateTime.Today with CultureInfo.InvariantCulture, and once in DateTime.ParseExact with the same culture. The two calls only work together because the strings happen to match, and nothing in the code enforces that. I want one private const string on the class, next to TrialDays, and both calls will use it. A const fits because the value is fixed at compile time, matching how TrialDays is declared. A method parameter or a configurable setting would add flexibility the code doesn't need.

The format value and the invariant culture stay exactly as they are, so text already produced in this format still parses the same way. The behaviour of IsExpired does not change, including the comparison against TrialDays. A useful test is a round trip: format a date with the shared value, parse it back, and check that the resulting date is unchanged.